In the "plus" mode, the end-of-race record check compares the fastest lap against the normal-mode best time instead of the plus-mode one, so new plus records can be missed or wrongly awarded. Also, after the input config is applied at race start, the player car doesn't react to the new input type.

At race start, CETrackManager calls CEGameButtonsManager.ChangeConfig() and then sets m_racePhase to COUNT_DOWN. Nothing tells m_player that the steering input may have changed, so the car can keep using the previous scheme. This probably matters when the input choice popup lets the player pick tilt or buttons. I'll call m_player.OnInputTypeChanged() right after ChangeConfig, so the player picks up the config the buttons manager just applied. That method still needs a look, or needs adding, on the player class.

At the end of the race, fastestLap is Mathf.Min over m_lapTimes, and bestLapTime always comes from CEGameManager.GetLevelBestTime. Yet the branch right after it already checks isInGamePlus, so plus mode keeps its own record. I'll choose the getter by isInGamePlus, using GetLevelBestTimePlus in plus mode. That way the comparison and the save use the same table. A test should show that a plus-mode lap faster than the plus record but slower than the normal record still counts as a new best, and the reverse case does not.